In the type picker snap-in, the field that tracks failed promotion-code attempts is named as if it held a code, and the members region is labelled after an interface instead of the base class whose methods it overrides. Readers are misled. Clearer names are wanted, with no behaviour change.

When a promotion code comes back as CodeType.Invalid, TypePickerSnapIn increments a field called invalidCode, hides bValidateCode, shows lInvalidPromotionCode, and compares the field to 4 to decide when to disable the code box. The name reads like it stores the rejected code itself, not how many times validation failed. So I am renaming it to invalidCodeCount at its declaration, at the increment and in the comparison. The threshold, the message and the flow stay exactly as they are. Since this is a rename and not a rework, I am leaving the surrounding logic untouched.

The region around Activate is labelled "IGalderenSnapIn Members", but Activate is declared as an override. The members probably come from a base class, so I am relabelling the region "SnapInBase Members". The field is private, so the rename has no effect outside this class, though a quick search for other references is worthwhile. Any existing test of the invalid-attempt path should pass unchanged. That includes the fourth invalid attempt showing the message and hiding the code box.